The result-judging helpers in the BodyTest namespace have misspelled names. PJResurt, JYResurt and YJResurt should be spelled "Result", and a local variable in the nutrition helper is spelled strResutl. The misspellings make the code harder to search and read, and they look careless next to the rest of the codebase. The driver's RecBtyes fields are getting the same cleanup. The helpers should keep their behaviour exactly and only have their spelling fixed.

The method that builds the three-element result array calls three private static helpers. PJResurt produces the physical-exam summary from sex, BMI, TBF and SM. JYResurt produces the nutrition string, a pipe-separated list of standard weight, suggested changes, BMR and a detail block. YJResurt produces the health-check text. Inside JYResurt the formatted string sits in a local named strResutl, which is then returned. Every one of these is a typo of "Result". I'm fixing them alongside the same kind of typo fix for RecBtyes/RecBtyesLen in the driver command struct.

I'm renaming rather than adding wrappers or aliases. The helpers are private static, so the only callers probably live in this class. I still need to grep the project to confirm nothing else, such as reflection or a partial class, refers to the old names. The local variable rename is purely internal. The string.Format pattern, the rounding and the order of strResult[0..2] stay exactly the same, so the output cannot change. The method must compile with every call site updated. A test that runs the public entry point on a known TestItemValue and compares the three strings to expected values would confirm the behaviour is unchanged.